Some variable and field names in GoldSprinkler are hard to read. The spawn offset is called `vector`, and the cached spawner field behind `objectSpawner_` is called `objectSpawner___`, with three underscores, which is easy to confuse with the property. A similar unclear loop variable exists in ItemGroupData. Rename these so the code says what each value is, and leave behaviour unchanged.

In GoldSprinkler, each gold piece is placed at `position` plus a random horizontal offset within half a unit, lifted half a unit. That offset lives in a local named `vector`, which tells a reader nothing. I rename it `offset` so it matches the comment above it. The lazily resolved spawner is worse. The property `objectSpawner_` is backed by a static field `objectSpawner___`, and the only difference between the two names is the number of underscores, so reading or typing the wrong one is easy. I rename the backing field `objectSpawnerCache_`, which says it is the cached result of `Backpack.Locator.Resolve<ObjectSpawner>()`.

This is a pure rename. The null check, the single resolve, and the spawn and explosion calls stay as they are. The field is private and static, so the only references to it are inside this class. In ItemGroupData, the loop variable `sp` becomes `item` for the same reason. No test beyond compiling seems needed: spawning gold and filling the item dictionary should work exactly as before.